Sheet viewports that Revit shows rotated a quarter turn are mapped to the wrong place in the model when exported. Paper-space positions come out turned the opposite way. Clockwise and counterclockwise viewports should map onto the model correctly, so sheet markup lines up with geometry.

Right now the code picks a quarter-turn angle from viewport.Rotation: Counterclockwise gives -π/2 and Clockwise gives +π/2. Anything else gives 0. It then builds cos and sin from that angle. The comment says these turn a paper-space offset into a model offset: rotate by the quarter turn, multiply by the view scale, then lay the result along the crop box axes. With the usual convention, a positive angle turns counterclockwise. So a viewport Revit labels Counterclockwise should use +π/2, and a Clockwise one should use -π/2. The current signs are reversed, which mirrors every rotated offset through the viewport center.

The fix I want is to swap the two signs at the source. I don't want to negate sin later, because the angle should keep its meaning. Unrotated viewports have angle 0, so they stay as they are. A test should place a point off-center on a rotated viewport and check that it lands on the expected model position. It should cover both rotation directions and the unrotated case.